The arrays that hold each team's starting shootout states use a name for the "not active" state that does not match the `ShootoutState` enum in `SLGetVHLInfoNS`. Because of this, the code probably no longer builds against that contract. That also blocks the new referee test suite, which runs against the real sport-time service. A new game should start with all five shootout slots for both teams in the contract's inactive state, so the data sent to the sport-time service is correct from the first update.

Right now `_team1ShootoutsState` and `_team2ShootoutsState` each start as five entries set to `ShootoutState.NonActive`. The comment says `VhlInfoMgr` sends at most `_cShootoutCount` of them. The enum belongs to `SLGetVHLInfoNS`, the namespace the sport-time service contract lives in, and there the inactive member is spelled `NONE_ACTIVE_STATE`. `NonActive` probably no longer resolves, so this initializer is where compilation fails. The test project pulls in both `LorriTix` and `SLGetVHLInfoNS`, so it cannot build until this is fixed.

I'll point both initializers at `NONE_ACTIVE_STATE` and keep exactly five entries per team, so the array length and anything that indexes it stay as they are. I could add a `NonActive` alias to the enum instead. I'd rather not: that enum is the wire contract, and a duplicate member with the same value could confuse serialization or change how the value reads on the other side. Using `default(ShootoutState)` would also compile, but it quietly depends on the inactive member being the zero value, which I haven't checked. Naming the state explicitly keeps the intent readable.

Other places in the project probably still say `NonActive`, for example where a game is reset or where a state is compared before sending. I still need to search for those and rename them the same way, or the build will just fail further along.

For tests, a fresh game with the local database and sport-time servers running should show every shootout slot for both teams as `NONE_ACTIVE_STATE`. Read under the lock on `VhlInfoInternal`, no more than `_cShootoutCount` entries should be published.